The social screen controller no longer builds against the social and profile helpers. Login, the friend and world leaderboards, the gift inbox, sending and accepting gifts, loading a friend's or my own saved profile, and the "load cloud data?" confirmation all hand a plain method over as the completion callback. Those helpers take a Boo callable object, not a C# method, so none of these calls compile and the whole social tab is unusable. The same handlers should run when each operation finishes, with the same arguments as before, without changing the helpers' signatures that other screens also use.

Right now SocialController passes method groups straight into the helper APIs: SetUpSendGiftTab, SetUpInboxTab and SetUpWorldTab go to SocialHelper.GetTopFriend, GetGift and GetTopWorld; AfterLogin goes to SocialHelper.Login; FinishedSendGift and FinishedAcceptGift go to SendGift and AcceptGift; LoadOtherProfileHandle goes to CustomManager.LoadOtherProfile from three places (after login with index -1, from LoadOtherProfileData with a caller's index, and from LoadMyData with -2); and AcceptLoadData goes to PopupSSController.ShowDialogPopupSSDontGetText. SocialHelper.GetGift is declared as taking a Boo.Lang.ICallable, and the other helpers very probably follow the same convention. C# has no implicit conversion from a method group to an interface, so every one of these calls is a compile error.

There is already a non-generic ActionCallable that implements ICallable around a parameterless Action, and its Call ignores the argument array and returns null. That covers SetUpSendGiftTab, SetUpInboxTab, SetUpWorldTab and AcceptLoadData directly. The rest have parameters: AfterLogin takes a bool, FinishedSendGift a bool and an int, FinishedAcceptGift a bool and a string, and LoadOtherProfileHandle a string, an int, a HeroProfile and a LevelProfile. So I need generic siblings of ActionCallable for one, two and four arguments, each unpacking args by position and casting to the declared types before invoking the wrapped Action. I'll add those next to the existing class and wrap each call site in the matching variant.

The other option the code suggests is changing SocialHelper, CustomManager and PopupSSController to accept Action delegates. I'd rather not: those helpers are shared with several other screens (options, achievements, boost shop, game control) which pass callbacks the same way, and their internals presumably invoke the callable through Call with an object array. Keeping the ICallable contract and adapting at the call sites is the smaller, more contained fix, and the same wrapping pattern can be applied uniformly to those other callers.

The edge cases are all in the casts. Call does a direct unboxing cast, so a boxed value has to be exactly the declared type; if SendGift's callback supplies its second value as anything other than an int, or LoadOtherProfile supplies the index as something other than int, the cast throws at runtime instead of failing to compile. I should check what each helper actually passes into Call. Null is fine for the reference types, which matters because a missing cloud save probably arrives as null HeroProfile or LevelProfile, and LoadOtherProfileHandle has to handle that itself. Too few arguments would throw an index error, so arity must match each helper's contract exactly.

Beyond this file, every other place that hands a bare method to one of these ICallable parameters needs the same wrapping — SocialHelper's own Connect call, the quit and reset dialogs, the achievement share popup and its post callback, the boost shop's in-app panel, and the score share in game control — otherwise the build still fails elsewhere.

For tests, I'd pin down that each wrapper forwards arguments in order with the right types: the one-argument form passes the bool to AfterLogin, the two-argument form delivers (true, some int) to FinishedSendGift, and the four-argument form routes a profile load with index -1, -2 and a friend index into the right branch of LoadOtherProfileHandle. A test that Call with a mismatched boxed type throws would document the strictness of the casts, and one with null profile arguments would confirm the handler is reached rather than the cast failing.